Every spawn-like scenario object class has to write its own HandleInput override, and every one of them just returns false. That copy-paste boilerplate clutters a lot of files. The wanted result is that "takes no input" is the default for spawns, so these classes stop repeating the same stub.

Right now the spawn base class declares HandleInput(RenderManager, object) as abstract. That forces each concrete spawn type to implement it. Across this file and several sibling tag classes, every implementation is the same stub returning false, because a spawn never handles input itself; the spawn tool moves it. I am making HandleInput virtual in the base class with a default that returns false, plus a short doc comment saying why. Then I am deleting the redundant overrides: two in this file and the ones in the other tag classes. Each of those classes still overrides SelectObject and DeselectObject unchanged. I am not touching the interface signature, so callers keep calling HandleInput the same way.

I also need to check that none of the deleted overrides did anything beyond returning false. I should check whether any class that does handle input keeps its override. I also need to confirm that every class I strip actually derives from that base and not from something else that still declares the method abstract, or the build will break. A test should confirm that every spawn type still returns false from HandleInput.